In this form, a failure while a WebView2 panel sets up is silently swallowed. Nothing is logged and the user sees nothing. When the main content view fails to start, the loading indicator can stay on screen forever, and nobody can tell why. Failures need to leave a trace that says which view failed and why, and the loading state must clear instead of hanging. The page-ready handler's click-intercepting script also needs to act on the page that is already loaded.

Every WebView2 setup block in this form (webViewTopHeaderButtons, webViewHeader, webViewBackBack, webViewBackFirst) wraps its setup in a try with an empty `catch (Exception)`. When something throws, such as the core environment failing to initialise or a bad URI, the exception disappears. For webViewBackFirst that hurts most: `loadingWait` is hidden and sent to the back only in the page-ready handler, so if setup fails that handler probably never runs and the loading overlay stays up. I want each catch to capture `ex` and write a message naming the specific view plus `ex.Message` to the console. That matches what the sibling forms are getting, so the wording stays consistent. In the webViewBackFirst catch I also clear `loadingWait` the same way the success path does. Some other forms also pop up an error dialog through `ShowMessage`. I'm not doing that here, because I haven't confirmed this form has an equivalent helper, and clearing the overlay is enough to stop it hanging.

The page-ready handler currently registers the capture-phase click listener with `AddScriptToExecuteOnDocumentCreatedAsync`. That applies only to documents created afterwards, not the one that just finished loading, so the interception probably never fires on the current page. Switching to `ExecuteScriptAsync` runs it against the live document right away. The trade-off is that a later navigation won't get it automatically. That seems acceptable, since this handler probably runs on each load, but it still needs a look.

To test, force a setup failure (for example an invalid URL or a missing runtime) and check two things: the console names the right view, and `loadingWait` is no longer visible. Separately, load the page normally and confirm the click interception script fires on the first document.